When a presentation loads, the busy overlay is requested with 0.5 passed under the name "age", although the value is really the overlay's background opacity. The call sites should name that value for what it is, so they stay readable and match the shell's busy-indicator API.

Today this view sets the shell's progress text to LoadingPresentation. It then queues the busy indicator under itself as the key and passes 0.5 as the named argument age. After that it waits 100 ms so the indicator renders before StartPresentation runs. The value is a background opacity, so "age" is misleading. QueueIsBusy's parameter is probably being renamed to bgOpacity. If so, any call that still names age stops compiling, and this call must follow. Another view passes the same age: 0.5, so it changes the same way.

I keep the named argument rather than switching to a positional one, so the meaning stays visible at the call. The key (this) must stay identical to the one used in DeQueueIsBusy, or the indicator stays queued. I also add System.Reactive.Linq, probably so that awaiting an observable result here resolves. A test should confirm that loading still shows the overlay at 0.5 opacity and that it clears afterwards.